In the SICREDI CNAB 240 segment output, a title with no interest date writes "01010001" in the interest-date field. The bank expects eight zeros when no date is given. Unset interest dates should be written as "00000000", the way unset discount dates already are.

Right now the segment builder formats myJuros_Data_Mora with "ddMMyyyy" unconditionally. The field defaults to DateTime.MinValue, so a title without interest gets "01010001" in the file. That is not a real date, and the bank probably rejects it or misreads it. The same builder already treats an unset discount date as "00000000", so I'm using that convention: a MinValue check that writes eight zeros and otherwise formats the date. That keeps the field at eight characters either way. The comment that groups the issue date and the interest date together also needs correcting, since only the issue date will still lack the check.

I'm leaving the issue date as it is. The SICOOB and SOFISA layouts are getting the same interest-date fix. A test should build a segment with myJuros_Data_Mora left unset and check for "00000000" at that position. It should also check that a real date still formats as ddMMyyyy and that the total record length stays the same.